With several fingers down, steering breaks as soon as an earlier finger lifts. The touch controls look up the wrong touch and the held fingers stop steering. A finger that claims a control should keep driving it, and release it when it ends, whatever other fingers do.

TouchLeft, TouchRight and TouchActions each remember a claimed finger id in finger. They later call Input.GetTouch(finger) to read its phase and position. GetTouch takes an index into the current touch list, not a finger id. The two only line up while no earlier finger has lifted. Once finger 0 ends, the remaining touches shift down, so a control reads another finger's position or phase. It may also index past the end, and that error is probably swallowed by the try in Update. The code itself says it assumes the two match.

The fix keeps the id but also stores the matching Touch struct. Each control already loops over the touches in Update, so inside that loop I keep the one whose fingerId equals finger. Then doTouchEnd and the direction checks read that stored touch instead of calling GetTouch. I prefer this to searching by id again in each method, because there are many call sites. The test should put four fingers down, lift finger 0, then move fingers 1 and 2 and end finger 3. It should assert that up and right follow fingers 1 and 2 and that action clears.